The parameters tests leave things behind. Each test builds its own view model and adds plates to the design, but nothing empties that design when the test ends. The next test in the "UnfoldSettings" collection can then start over whatever the last one drew. The wrapper that saves and restores the stored settings also reads them twice for no reason. Every test should start from a view model set up the way the main window sets it up, over an empty design, and should hand back both the stored parameters and an empty design when it finishes.

Right now ParametersTests has two separate helpers. NewViewModel calls SettingsManager.Init, builds a ViewModelLogic, runs Init_UCFDesign and Init_UCUnfold, and calls currentUC.ResetViewport. KeepingStoredSettings reads the stored Settings, calls ReadSettings(true) a second time and ignores the result, keeps _lMaterialSettings, runs the action, and in a finally puts the materials back and writes the saved settings. Every test starts with KeepingStoredSettings and then calls NewViewModel itself as its first line. The finally block does nothing about the design. A test such as DesignOfAnotherThicknessIsReportedIncompatible calls AddPlate, and that plate probably stays in the shared design after the test returns. The collection attribute keeps these tests from running in parallel, but it does not stop one from seeing another's leftovers.

I want one helper, WithViewModel, that takes an Action<ViewModelLogic>. It saves the settings and the materials, then builds the view model exactly as NewViewModel did, then passes it to the test inside the try. The view model exists before the try, so the finally can also call currentUC.ResetViewport, which probably empties the design, before it restores the materials and writes the settings back. I considered keeping NewViewModel and only adding a reset to KeepingStoredSettings. That fails because the wrapper never sees the view model the test made. Passing the action a parameter is the simplest way to give setup and cleanup the same instance. While I am in there I drop the redundant second ReadSettings(true), since its result is never used.

Order matters. The settings have to be saved before SettingsManager.Init runs, so the snapshot is the stored state and not something Init may have changed. That is why the save comes first in the helper. In the finally block, the viewport reset comes before the settings are written back.

Each test only changes in its signature: it becomes WithViewModel(vm => …) and loses its own NewViewModel line. The bodies already use a local named vm, so the rest of each test stays as it is. The three tests must still pass unchanged. The main thing the new helper should guarantee is that a test which adds plates leaves nothing behind, so a test that assumes an empty design passes no matter which test ran before it.